Printing a sales receipt breaks in two ways. When the shop logo is drawn, printing fails after the logo has been loaded from the database. When the discount box is left empty, the receipt throws instead of treating it as no discount. The receipt should print in both cases.

The logo bytes are read into a MemoryStream inside a using block, and Image.FromStream(mstream) is assigned to logoimg. GDI+ keeps reading from the source stream for the whole life of an image made that way. Once the using block disposes the stream, later drawing of logoimg can fail with a generic GDI+ error. Keeping the stream alive for the whole print would fix it too, but then the stream's lifetime would have to be tracked. I prefer to copy the decoded image into a new Bitmap while the stream is still open, dispose the temporary image, and keep only the copy. That copy does not depend on the stream.

Separately, discount5 is computed with Convert.ToDecimal(Discount_txt.Text). For an empty string that throws a FormatException. An empty box should mean a discount of 0, so I check for "" first and otherwise keep the existing conversion. Whitespace or non-numeric text will still throw. A test should print with a stored logo and with an empty discount box.